Motions aimed at the item kind never show up when inspecting a gun. They should join the pool of every kind the table lists, so one motion can be shared across all guns. Separately, asking for the motions of a gear the table gives no kind fails instead of returning only the motions that name that gear. Both gaps make inspect pools incomplete or unusable.

Today `For` looks up the kind's generic look with `_looks.GetValueOrDefault(kind!)`. When `kind` is null, that passes a null key to the dictionary, which probably throws, so a gear the table does not name cannot get a pool at all. I'll fall back to "default" for the lookup. That is probably the same key `Look` falls back to for a gear with no kind, but I need to check that. The filter matches a motion only by gear or by exact kind, so a motion listing `Item` in its kinds matches nothing except a literal "item" kind. I'll add a third alternative: the motion lists `Item` and `_kinds.ContainsValue(kind)`. Tying it to kinds the table actually lists, rather than to any non-null kind, keeps item motions off gears with no kind and off stray kind strings. With a null kind, `ContainsValue` should be false, so such a gear gets only its look and motions naming its gear. The generic-look exclusion and the disabled check still apply to the new match, and ordinal id ordering is unchanged. I'll update the summary comment to match.

The test adds a "wave" motion with kinds ["item"]. It checks that `For(21, "pistol")` now yields "twirl" then "wave" in id order, and that `For(99, null)` is empty rather than throwing.